The Queue card on the Settings diagnostics page opens with a one-line summary ("Conflicts: … · Next retry: … · Most recent error: …") above the list of failed and conflicting operations. We want that summary line gone, so the card shows only the queue items, or the existing "No failed or conflicting operations." message when there are none. Loading the page should no longer fetch the data that only this line uses.

Right now `LoadAsync` makes five awaited calls in a row. It gets the queue items, then separately asks `QueueInspector` for the conflict count, the next retry time and the most recent error, and only then loads the recent runs. The three extra values sit in `_conflictCount`, `_nextRetryUtc` and `_mostRecentError`. They exist only to feed the muted summary div at the top of the Queue card body. If I remove that div, the three fields and the three inspector calls have nothing left to serve, so they go too. That cuts three round trips from every load. I'm dropping the whole summary rather than hiding it with a condition, because a hidden line that is still fetched on every load gives no benefit.

Blazor only needs each sequence number to stay fixed at its call site, not to be contiguous. So the gap left at 54–56 is fine, and I won't renumber the rest of the card. The empty-queue branch and the runs section stay as they are. `FormatTime` may still be used by the runs table, which I need to check before treating it as dead. The `GetConflictCountAsync`, `GetNextRetryUtcAsync` and `GetMostRecentErrorAsync` members of the inspector may now have no callers, which also needs a look. A test should render the component against a stub inspector and assert two things: no "Conflicts:" text appears, and only the queue-diagnostics and recent-runs calls are made.